The signing and file-reading wrappers around the ATX COM client wrap every returned value in an explicit (string) cast. The values are already strings, so the casts only add noise. I want these call sites to read plainly while the results and error reporting behave exactly as they do now.

In the signing path, after ServiceEncodeP7SignedData succeeds, the code reads p7SignedData, signature, the Base64 form of the certificates from atxUtil.BSTR_BinToB64, and the error code. Each value goes through a (string) cast. The failure branch does the same for GetErrorMessage and GetErrorCode. The file-reading wrapper does the same with AtxClient.fileContent, GetErrorMessage and GetErrorCode. These members probably return string through the interop types, which would make the casts redundant. If any of them returned object or dynamic, dropping the cast would either fail to compile or change the binding, so I need to check each member's declared type before removing anything.

I am only removing casts. I am not adding null checks or converting values, so a null return still reaches the caller as null. Both files change together so the style stays consistent. A test should check that successful signing still fills p7SignedData, signature, certificate and code, and that a failure still sets message and code with result false.